In frmTT01MF, the code that mirrors GroupBox3's money boxes and "qlTxfit00Over" labels into GroupBox4 does not do its job. A name such as "…TaxPct4" should map to "…TaxPct24", and that label's text should be copied across. Inside the form, the calls meant to take the last character and the rest of a control's name do not reach the string functions. The form should build, and the copy should work as its comments describe.

The renumbering takes the last character of a control's name, adds 20 to it, and glues the result back onto the name without that character. For this it calls Right and Left unqualified. Inside a class derived from Form, those names resolve first to the control's own Left and Right position properties, which are Integers, not to the Microsoft.VisualBasic string functions. So Right(qmb.Name, 1) and Left(..., Length - 1) are probably rejected by the compiler, or at least do not do string slicing. The same applies to the label branch using ql.Name.

Qualifying the calls as Strings.Right and Strings.Left is the smallest fix and keeps the logic exactly as written. The alternative would be to rewrite the logic with Substring, but that adds nothing here. Another form in the project already writes Microsoft.VisualBasic.Right explicitly, so the qualified form fits the code base. I should search the rest of the file, and probably the other forms, for more bare Left/Right/Mid calls with string arguments. The IsNumeric guard, the TryCast null checks and the Nothing-returning indexer all stay as they are. A test should check three things: a box ending in "4" fills its "…24" twin, a name without a trailing digit is skipped, and a matching label's Text reaches its GroupBox4 counterpart.